Several test files each work out for themselves whether the map has finished redrawing, by reading the analyst control's private redraw timer through reflection. One fixture keeps its own helper, and the markers test inlines the same lookup. The check should live in one shared place, so that tests agree on what "redrawn" means and only one place needs updating if the control changes.

In the markers test's settle check, the method finds the first AnalystControl under the main form, reflects out its non-public "redrawTimer" field, and treats a disabled timer as one condition for "settled". The same lookup exists as a private Redrawn(Form) helper in another test class, which is used in several stage checks. Two copies of one reflection trick can drift apart. So I'll move Redrawn into ProgramRun as a public static method, since that class already hosts AllControls and is shared by both fixtures. Both callers then go through ProgramRun.Redrawn.

ProgramRun will need a using for the MapAnalystControl namespace. The shared version keeps its behaviour: First() still throws if no AnalystControl exists. The main form's own redrawTimer check in the settle method stays separate, because it concerns a different timer. The existing tests, which wait for the map to settle before asserting, should keep passing unchanged.